On the group edit screen, updating or deleting a group sometimes acts on the wrong group, or on no group at all. This happens under Mono, where clicking a row in the group grid does not always register as entering that row. The user selects one group and confirms, but the change lands elsewhere or is silently skipped. Update and delete should always act on the group the user has actually selected in the grid, on every runtime.

Today both the update and delete handlers match rows in drRows against the form-level intGroupId. That field is only set when a row of dgvEdit3 is entered. Its own comment says it stays 0 until a row is entered. Under Mono the CellEnter event is probably not raised reliably when a row is clicked. intGroupId can then hold the id of a previously entered row, or still be 0. The loop then renames or removes the wrong group, or matches nothing. In both handlers only the first row with a matching GROUP_ID is affected, so GROUP_ID is assumed unique within the record.

I could try to make event-driven tracking more robust, for example by also hooking selection-changed events. Reading the id straight from the selection at the moment of the action is simpler and does not depend on event ordering. So inside the OK branch of each confirmation, before the loop, I set intGroupId from the GROUP_ID cell of dgvEdit3.SelectedRows(0). The field's doc comment and the update comment also need to describe this.

Edge cases still need a look. This assumes at least one row is selected, which is probably already checked earlier in these handlers, and that the grid selects whole rows. Int32.Parse assumes a non-null cell value. A test should select a row without triggering CellEnter, then confirm that update renames and delete removes exactly that group.